Checks on a site's or network's units setting compare against the bare numbers 0 and 1 all over the UI: message boxes, report headers, speed-unit labels. Readers have to remember which number means Metric and which means US. The checks should state the unit system by name, so the meaning is obvious and the numbering is defined in one place.

Right now this window builds a message from the drive-side text and a units text, and it picks "msgboxtextUnits_US" when model.ModelSite.Units == 1 and the metric text otherwise. Other controls and reports do the same thing with literals. Some test == 1 to choose the pretimed header or mph. Others test == 0 to choose km/h or "Metric". Units stays an int, so I compare it against (int)enumUnits.US or (int)enumUnits.Metric. I keep each comparison's direction and its fallback branch as they are. Rewriting each test to the other value would change how an unexpected value is handled, and that is not the point of this work.

The cast depends on enumUnits having Metric = 0 and US = 1, so I still need to confirm those values. Other places in the project that use literal unit tests probably need the same treatment. A test should pin both enum values and check that Units 0 and 1 still give the metric and US strings here and in the reports.